The value enums for CICS statistics fields such as D2R_INSTALL_AGENT sit in the same file as their attribute class, and the members carry no visible codes. Each enum should be declared on its own, with every member's numeric code stated where the member is. Then the mapping can be read and checked directly.

This file now holds the public enum D2rInstallAgent (NOT_DEFINED first, then GRPLIST through XMEOUT) next to the internal D2rInstallAgentAttr class. Its doc comment says value() returns NOT_DEFINED for any nonzero code without a member. No code appears on any member, so the real mapping sits somewhere else. NOT_DEFINED also sits at ordinal zero, which is the default value of the enum. The same pattern repeats in the sibling files for the change agents, priorities, authtypes, accountrec, resync member and template fields.

I want each enum in its own file, like SorInstallAgent, with an attribute code on every member and NOT_DEFINED marked by its own explicit sentinel rather than by ordinal zero. So I take the enum out of this file and keep the attribute class here. If I leave it in, there will be two declarations and the build breaks. I need to check callers that might rely on the ordinal or on default(D2rInstallAgent). Tests should pin each member's code, what happens for zero, and that an unmatched nonzero code still yields NOT_DEFINED.